On a custom object's Properties dialog, the Security tab can lose a permission change. If I override security, add myself to the list, set Download to Deny in the grid's permission editor and press OK, the saved access list does not keep that Deny for my user. Whatever is picked in the grid before OK should be written to the object's ACL. Without that, people believe they have restricted downloads on a custom object when they have not. The Deny entry for the chosen user should be stored once OK is pressed.

The existing test in this class checks only that "Deny" is what the dialog shows. Nothing checks what reaches the store after OK on the security page of CustomEntityPropertiesForm. The grid lives in a UserAndGroupControl, and its combo editor raises OnRepositoryItemComboBox_EditValueChanged when a value is picked. My guess is that the path from that handler to the OK commit drops the edit. The handler may mark the control dirty without pushing the value into the AceWrapper. Or the security control may rebuild its ACE list from a stale copy when the form saves. Or the OK path may skip the custom-entity ACL save when it thinks nothing changed. I still need to read CustomEntitySecurityControl's save routine and the form's OK handler to find out which one it is.

I would rather fix the commit path than make the grid post edits more eagerly. The wrapper already holds the value, so the save should read the current wrappers and write them for the entity. From the store call, the custom entity's ACL seems to be keyed by its negated id, so the fix must use that same key. There are edge cases to keep in mind. The override checkbox has to be on, or no explicit ACL should be saved. The newly added user gets a fresh row. Other ACEs and their other permissions must come through unchanged.

The test should follow the real flow. It creates a Machine class and an M-100 entity, signs in again, and opens Properties. On the security tab it ticks the checkbox and adds the current user through m_addButton. It sets Download to "Deny" on that user's wrapper, invokes the edit-changed handler as the editor would, and clicks OK. Last, it asserts that no error happened and that the stored ACL for -machine.Id holds an entry for the current user with Download false.